In the corrected-gradient export, the two field magnetometer sensors are held in variables called `max` and `min`, but they are really just the mag sensors with the lowest and highest SlotId. They say nothing about magnitude. Anyone reading or maintaining the column setup is misled about what is being compared. The names should describe slot order, and the exported column should behave exactly as it does today.

The method returns early unless the structure has at least two Mag sensors. It then orders SensorList by SlotId and takes the first Mag sensor as `max` and the last as `min`. The comment even has to explain that "max" means the lowest SlotId, which shows the names are backwards from what a reader expects. The column is added only if ExportColumnList already has a column whose Sensor is that first sensor, matched by reference, with format F3. In that case the two sensors go to GetCorrectedGradientFn, and the header is built from their SlotStrings as first-minus-last. The whole problem is naming. Nothing about values or magnitudes is involved, so I want names tied to slot position.

I'll rename them to `lowMag` and `highMag` and update both comments to match. I could swap the roles instead, but that would change the argument order to GetCorrectedGradientFn and the header text, and so the exported data. A pure rename keeps the argument order, the ReferenceEquals check, the F3 condition and the header string identical. Only locals and comments change, so no other file should need edits. An existing or new test should pin this down: with two Mag sensors, the header stays "Corrected Gradient(low-high)", the column's Sensor is the lowest-slot mag, and no column is added when that sensor lacks an F3 column.